When a discount amount or rate with a fractional part is applied to an order (for example 2.50 off), the matching discount code from the DC entries in bas_d is not recorded on ORDER_H. Whole-number discounts work. Fractional discounts should be stored with their discount code too, so reporting and receipts can tell which discount was used.

The discount routine looks up the DC code in bas_d by casting FILED1 (for the rate) and FILED2 (for the amount) to decimal and comparing the result with dc_rate or dc_amt. It then writes the code into @dcRateBas or @dcAmtBas for the ORDER_H update. A bare decimal in SQL Server means scale 0, so a stored '2.5' becomes a whole number before the comparison. It can then never equal 2.5, the lookup finds nothing, and the code stays null. Whole values such as 5 or 10 still match, which is why only discounts with cents fail.

I'll give both casts an explicit precision and scale, decimal(18, 3). The scale of 3 matches the three decimals ORDER_H shows for DC_RATE and DC_ALL. A value stored in bas_d with more than three decimals would still be rounded, but that seems acceptable. The existing tests already cover whole rates and amounts (DC101, DC102). I'll add a test that inserts a DC entry with FILED2 '2.5', applies an amount of 2.5, and checks that DC_ALL is 2.500 and DC_AMT_BAS is DC114.